Several identifiers in the payroll form-filling code are misspelled, for example the simplified-employment constant `EgyszerusitettFoglalkoztats6` and the helper `TeljesNevEltarott`. Elsewhere there are throwaway names such as `temp`, `kkk` and `dts2`. These make the code harder to search and read. The spellings should be corrected and the names made meaningful everywhere they are used, with no change to behaviour.

In this file the section-06 builder returns early when `sz.FOGJEL` equals `Allando.FoglalkoztatasJellege.EgyszerusitettFoglalkoztats6`. It fills the child's name through `Segedeszkoz.TeljesNevEltarott`. Both names drop a letter. The intended words are "Foglalkoztatas" and "Eltartott". Other sheet builders use the same misspelled constant, along with `Ostermelo_Vallakozo1` and `JogviszonyTolRovidFejelc`. Anyone searching for the correct spelling misses these uses. I'll rename the declarations and every call site together, since a partial rename will not compile.

Renaming is cleaner than adding correctly spelled aliases. Aliases would leave two names for one thing. While I'm in the neighbouring sheets, I'll also replace the opaque locals with descriptive ones: `temp` becomes `utolso`, `kkk` becomes `osztalekBruttoOsszeg`, and `dts1`/`dte1` become `elsoNap`/`utolsoNap`. Only names change, with no logic, comparisons or ordering altered, so the early returns and the child-name output stay the same. The declarations in `Allando` and `Segedeszkoz` still need a look to confirm nothing else references the old names, such as reflection or string lookups. A test should confirm that the generated form output for a simplified-employment record and for a record with dependants is identical before and after the rename.